Overlap reports false for two rectangles that cross like a plus sign. Neither holds a corner of the other, yet they plainly share area, so callers get a wrong answer. Overlap should be true whenever the rectangles share any area, and rectangles that only touch along an edge should still count as overlapping.

Right now Overlap calls Comprisal on each of RectB's four corners against RectA, then on each of RectA's corners against RectB, and returns true if any one is contained. That misses the cross case: a tall narrow rectangle over a short wide one overlaps in the middle, but no corner of either lies inside the other. The flaw is in the approach itself, and adding more probe points would only shrink the gap, not close it. The proper test is that the spans overlap on both axes: RectA.Left <= RectB.Right, RectB.Left <= RectA.Right, and the same for Top and Bottom.

I use <= so edges stay inclusive as in Comprisal, and touching rectangles still return true. Note that Rectangle.Right and Bottom are one past the last pixel, so rectangles that are only adjacent also count. That matches the current behaviour. A test should pin down the cross case as true, shared edges as true, and separated rectangles as false. Callers of Overlap probably still need a look, in case any relied on the old cross result.